The Z report should total payments by their base kind, such as cash or card, and not by each user-defined payment type. Today two payment types of the same base kind are kept apart, and their amounts can fail to land under the base kind the report writes. The driver must also build against the Z report document's current date setter.

When the Z report is built, the driver flattens the payments of all counter sales and groups them into paymentDetails, summing amounts per key. Right now the key is p.PaymentType, the configured payment-type entity. The report probably looks totals up per base kind further down, and per the comment a missing key is written as the no-amount constant. So amounts keyed by entity are probably missed or split. The receipt builder already maps payment types to their BaseType, defaulting to Cash when there is none, so the Z report should use the same base-kind grouping. I'll group on p.BasePaymentType. Because it is a value key and not an entity, two configured types of one kind merge into one sum. I still need to check how Payment.BasePaymentType handles a payment with no type, and whether it agrees with the Cash fallback used for receipts.

ZReportDocument now names its date setter SetDate rather than SetReportDate, so the call that passes now changes to match. A test should post sales paid with two different payment types of the same base kind and assert a single summed amount for that kind. It should also assert that a kind with no payments still gets the no-amount value.